The register page is blank while the view model's IsPopupVisible is false, because that flag currently hides the whole page, form and overlays included. The form should stay visible at all times. IsPopupVisible should drive only the page's popup state, in sync both ways.

In the page constructor, the root Grid's VisualElement.IsVisibleProperty is bound TwoWay to RegisterViewModel.IsPopupVisible. So whenever the view model says no popup, the entire layout disappears, including the title label and the rest of the form. That conflates "popup shown" with "page content shown", which is the cause of the blank page. I'll bind the page's own IsPopupVisibleProperty to the same view-model property, keeping BindingMode.TwoWay so that dismissing the popup from the UI writes back to the view model. The root Grid then keeps its default visibility. I'll rewrite the comment to match.

I'm assuming IsPopupVisibleProperty is a bindable property reachable from this page, probably on a base class. That needs a quick check, along with what it actually toggles. A test should check that with IsPopupVisible false the root content is still visible. It should also check that changing either side of the binding updates the other.